The local in messagesInput that holds the struct's field map is named `rv`, which tells a reader nothing about what it contains. It should carry a descriptive name so the input definition reads clearly and matches the naming used in neighbouring builders. Behaviour must stay exactly the same.

Today the lazy initializer for messagesInput builds a dictionary with a single entry, "item", typed as an IdType for "com.evteto.appliance.health". It stores that dictionary in `rv` and passes it to the StructType constructor along with "operation-input", typeof(StructValue), a null validators list, false, and null. The name `rv` is unclear. What the variable actually holds is the struct's field map, so I am calling it `fields`. Related builders are getting the same cleanup: `_sb` becomes `status` and `ru` becomes `info` or `spec`. Using a name taken from the value's role keeps these consistent.

This is a rename only. The key "item", the id type string, the null validators, the false flag and the constructor arguments all stay the same, and the comments still hold. The variable is local to the lambda, so nothing outside it refers to it. Existing tests should keep passing unchanged. A useful check is that the resulting StructType still exposes exactly one field, "item", with the same id type.